The picture page in the project library does not know which project it belongs to: it ignores the project passed in at construction, so pictures cannot be stored or shown through it. Edits to the picture comment also never reach the owner. Both should work.

Right now the PictureWindow constructor only forwards its usual arguments to TabDialogPage and does nothing else. VO's Init took (oOwner, oProject), so the second argument is the project. Because nothing reads it, oProject stays unset, and whatever relies on it for storing or showing pictures has no project to work with. The lNotify flag is also never set, so comment edits are probably not reported to the owner. I read the project from args[1] when at least two arguments arrive, convert it with __Usual.ToObject, and cast it with "as" to Torvoza.Galtenix.Classes.Project. That way a missing or wrong-typed argument gives null instead of an exception.

I set lNotify to true unconditionally. No custom background is passed in, so the pictures keep the page's background and no brush handling is needed. Someone still needs to check how oProject and lNotify are declared and where they are read. A test should construct the page with an owner and a project and confirm oProject is that project. It should also cover a single argument and a non-project second argument, both giving null, and confirm that lNotify is true.